The lookup methods in InstrumentEditViewModel that feed the autocomplete lists (usage status, location, temporary location, manager, status, manufacturer, manufacturer reference) each copy the mapped result into a local variable and return it on the next line. The extra step adds nothing and clutters methods that are otherwise a single expression. Please tidy these methods so each one returns the mapped names directly. Behaviour must not change: a failed lookup still returns an empty list, and the arguments passed to the management service stay exactly as they are. The goal is readability and consistency across the view model.

Each lookup method in this view model does the same thing. It calls ExecuteAsync with a lambda that hits one _managementService method (GetUsageStatuses, GetLocations, GetTemporaryLocations, GetManagers, GetStatuses, GetManufacturers, GetManufacturerReferences). It projects response.Result to the Name property and falls back to Enumerable.Empty<string>() when Result is null. That projection is stored in a local called result, separated by a blank line, and then returned. Nothing reads result between the assignment and the return, so the variable is pure noise, and seven methods carry it.

The fix is to return the null-coalescing expression directly. I considered going further and pulling the repeated "call, then select names or return empty" shape into a shared helper, since the code clearly suggests it. I'm not doing that here. Each call passes different arguments: some use instrument.Code, some use instrument.Designation, and the manufacturer reference lookup also passes instrument.Type and Manufacturer. A helper would need a delegate parameter and would change the shape of every method. That is a larger, riskier change than the readability tidy being asked for. Inlining keeps each method's service call exactly as it is.

Edge cases are few because the expression is unchanged. When ExecuteAsync reports a failure, response.Result is null, the ?. short-circuits, and the ?? still yields an empty sequence. The comment in the usage-status method saying a failed lookup gives an empty list stays accurate, and so does the comment in the manufacturer-reference method about offering only the new manufacturer's references. Deferred execution doesn't change either: Select was lazy before and is still lazy, and it is evaluated when the caller enumerates it, just as before. The return type stays the same because the expression's type is unchanged. Other lookup methods elsewhere in the file, or in sibling view models, may follow the same pattern and probably deserve the same treatment. That still needs a look.

Tests, if any cover these lookups, should not need to change. Ideally they pin two things down for at least one method, and preferably for each. First, a successful response maps to the Name values in order. Second, a null Result returns an empty sequence, not null. It is also worth asserting that the service is called with the expected code or designation, so that the refactor is shown not to have disturbed the arguments.